The special offer countdown is hard to read because its three time fields are named `ts1`, `ts2` and `ts`. Nothing says which one is the current time of day, which is the 24-hour span and which is the time left until local midnight. The same unclear naming (`ts` for a date string) appears in the daily task code next to it. I'd like these names to say what they hold. The countdown must still show exactly the same text and refresh exactly as it does now.

Today the countdown builds `ts1` from the current hour, minute and second. It subtracts that from `ts2`, a fixed 24-hour `TimeSpan`, and takes `Duration()` to get `ts`. It then writes `ts.Hours`, `ts.Minutes` and `ts.Seconds` to `countdown.text` with no zero padding. This happens in two places: once in the block that first sets the label, and again in the refresh that runs when `timer` reaches 1 second, which also copies the text to `countdownOut`. The logic is fine. The names are the problem: a reader has to trace the arithmetic to learn that `ts1` is the time of day and `ts` is the remaining time.

I'll rename the fields to `timeOfDay`, `oneDay` and `timeLeft` and keep every expression as it is. The duplicated computation suggests pulling it into a helper. I'm not doing that here because I want this to be a pure rename that is easy to review and cannot change behaviour. A shared helper can come separately. The fields have no access modifier, so they are private to this class. A rename should not affect any other code, though I'll still search the project for the old names to be sure. In the daily task manager I'm renaming the local `ts` date string to `today` in the same way, along with the task constants and `isTask1_Get_5s`. Any callers of that method elsewhere still need a look and must be updated.

A test should confirm that the label text is unchanged for a fixed clock. The code comment gives one case: at 18:30:15 the label reads "5:29:45". A single-digit field should also stay unpadded, for example "9" for nine seconds. The text should match in both the initial display and the once-a-second refresh.